The AI action that decides to destroy both dice checks the player's first active ability by a raw numeric Id of 2. That magic number is fragile and unclear. The check should identify the "destroy both dice" ability by its meaning, so the AI keeps working if ids change.

Right now the condition compares `_playerEntity.RoleState.ActiveAbilities[0].Id` against the literal 2. It also requires that the player's hand is empty, the monster has exactly one site die, and the monster can toss a die. The literal only works if Id 2 keeps meaning the destroy-both-dice ability. Nothing in this file says so, and reordering or renumbering abilities would quietly break the AI. The ability objects already expose a `Type` of kind `ActiveAbilityType`, which has a `DestroyBothDice` member. So I'll compare against that instead and add the `RensaNix.SyreTia.Ability` using so the enum resolves. I don't want a named constant for 2 here, because that would only hide the coupling.

The other conditions stay as they are. So does the existing risk: indexing `[0]` still throws on an empty ability list, and I'm not changing that here. A test should check that the action fires for a player whose first ability is of type DestroyBothDice regardless of its Id. It should also check that the action does not fire for another ability that happens to have Id 2. I should probably look at whether every ability with Id 2 actually has that Type.